Right-clicking a cell in the data grids does not bring up our custom row context menus. They only appear in rare spots, so users fall back to the stock menu. Right-clicking anywhere on a data row should show the custom menu. Headers, the footer and empty space should keep their current behaviour.

Each grid's PopupMenuShowing handler bails out unless `e.HitInfo.HitTest` equals `GridHitTest.Row`. In DevExpress that value only covers part of a row. A click on an actual cell reports a different hit value, probably `RowCell`. So the common case, right-clicking a cell, fails the guard and never builds the menu. The fix is to check `e.HitInfo.InRow`, which is true for any hit inside a row. That matches what the comments already say: only data rows get the menu, and other areas return. Listing extra hit values such as RowCell or RowIndicator would also work, but it is more brittle.

The same guard is repeated in the customer, supplier, product and general forms, and every copy needs the same change. `InRow` may also be true for group rows. Several handlers already read `RowHandle` only when it is >= 0, but I still need to check the ones that don't. Tests should confirm that right-clicking a cell shows the custom menu. They should also confirm that headers, the footer and empty space still get the default menu.